Two gameplay problems. First, the battery keeps draining after the car reaches the finish or crashes, so the end-of-level screen shows bars going out behind the popup. The bars should freeze at whatever level the run ended on. Second, the car engine sound never starts when a level begins. It should play whenever sound is enabled.

Today BatteryScript.Update returns early only when the game hasn't started, when it is paused, or when lastBatteryBarIndex is 0. Nothing checks whether the level has ended. After GlobalVariables.finish is set, or the car dies, the timer keeps running and bars keep going dark. I will keep a reference to the player's CarMovement, found by the "Player" tag in Start, and also bail out when finish is set or car.dead is true. Resetting gameStarted on finish would be another route, but it could affect other systems that read that flag, so a local guard is narrower. This relies on the Player tag being present in every scene that has a battery, which probably needs a check. Separately, CarMovement should start SoundManager.carEngineSound when SoundManager.sound is on. The class comment should also say that draining stops at the finish or a crash.

In JobTests, the battery-drain test should also assert that the engine audio is playing after the run. The finish test should record lastBatteryBarIndex right after Finish. Then, after the end-level checks have run, it should assert the value is unchanged, which pins down that the battery no longer drains once the level is finished.